The exchange-file export code has several locals with opaque names, and they make the logic hard to follow. In the routine that builds the list of non-imported concept property sources, the two property definitions are called propDef1 and propDef2, so you cannot tell which is the code property and which is the description. Other export code has similar names (var, le, lef, le2), and in one place a local is reused for a different meaning. I want these renamed to say what they hold, with no change in behaviour. Readers should not have to trace the initializers to understand each line.

InitNonImportedProp fetches two known property definitions from the session's objects: the one for KnownPropertyDefinitionKind.CodePropertyDefinition and the one for DescriptionPropertyDefinition. It stores them as propDef1 and propDef2. It then rebuilds NonImportedConceptProp from an empty list and adds ten concept property sources. They come from five known concepts, CoreExtension, AnyNonSecurable, Securable, SecurableContainer and Nameable, each paired first with propDef1 and then with propDef2. Nothing in the names says that 1 means code and 2 means description. A reader has to look back at the initializers to check each of the ten calls.

I'm renaming them to codePropertyDefinition and descriptionPropertyDefinition, which matches the enum members they come from. I considered restructuring instead, for example looping over an array of concept kinds and adding both sources for each. That would shorten the method and remove the repetition of GetKnownConcept. It would also change how the code reads and could slip in an ordering difference. The existing comment says the list holds exactly these ten sources and nothing else, and anything downstream that depends on that order should not be put at risk by a naming cleanup. So I'm keeping the explicit sequence and only changing the identifiers. Some of the longer lines will wrap differently, but that is cosmetic.

The same cleanup applies in the related export files. In the row-uniqueness check, a local literally named var holds the result of _rows.Find. It becomes existingRow, and the test that distinguishes a default tuple from a found one stays the same. In the link table constructor, the pattern variables le, lef, le2 and lef2 become sourceElement, sourceRow, destinationElement and destinationRow. The local sourceLinkableItem is currently reassigned to link.DestinationLinkableItem, with a comment apologising for the reuse. I'll give the destination its own destinationLinkableItem local and drop that comment, because the reuse was the only reason it existed. The is-checks and the UniqueId and AbsoluteCode lookups stay exactly as they are, so an item that is neither an element nor a table row still leaves its code empty.

There are no real edge cases here beyond making sure every use is renamed. In InitNonImportedProp, each of the ten calls has to keep pairing the right definition with the right concept, alternating code then description. A missed reference would fail to compile rather than misbehave, which is reassuring. Swapping the two names by mistake would compile, though, so I'll check each pairing against its initializer.

Tests should pin behaviour rather than names. For InitNonImportedProp, a check that NonImportedConceptProp holds exactly ten entries, in the same concept order, with code before description for each concept, would catch an accidental swap. Calling it twice should still give ten entries, not twenty. For the link constructor, a link whose source and destination are different kinds should export the right code into each column.